Every graph window (control signals, indoor fan, the PWM graphs, PWM IN, ESX1, performance) carries its own identical copy of the same startup and mouse-handling code. Any tweak to how graphs open, clear or get raised or lowered has to be repeated in each form, and the copies can drift apart. Graph windows should share one setup so they all behave the same.

Today each graph form's Load handler does three things. It makes itself an MDI child of frmJALNODEXMain, stamps StartedTimeDateStamp with "Started: " and the general date, and calls UpdateForm. Each form also declares the same three handlers. ClearButton's click calls GraphClear(Chart1). A click on the form or on Chart1 brings the window to front, and a double-click sends it to back. That block is copied verbatim into frmGraphControlSignals and the other graph forms. I want one shared routine, GraphSetUp, that takes the form, its chart, the timestamp label and the clear button. It does the Load work and wires up those events at runtime with AddHandler. A common base form is the other option the code suggests, but it would mean reworking designer inheritance for every form, so a helper is the lighter move.

UpdateForm stays per form, since each plots different series. GraphSetUp still has to call it, probably by late binding or a cast, and I need to check how it reaches it. I also need to check that the handlers aren't attached twice if a form is loaded again. A test should confirm each form still parents to the main window, shows the start time, plots once on load, and that Clear, click and double-click all still act.